The sparse reordering that swaps two equal-extent dimensions Dim0 and Dim1 of an expression goes wrong for some shapes. It can write past its counting-sort scratch, or leave the order wrong, when the dimensions before Dim0, or between Dim0 and Dim1, multiply to more than the largest single extent. The result must be correct for every shape and choice of the two dimensions.

The scratch histogram on xs is sized from maxdim, and today maxdim is just the largest single entry of the shape. The radix passes do not sort on single dimensions, though. They sort on blocks: the product of the dimensions before Dim0, Dim0 itself, and the product of those strictly between Dim0 and Dim1. For a shape like 4×4×3×3 with Dim0 = 2 and Dim1 = 3, the leading block is 16, which exceeds every single dimension. The counting sort then indexes past maxdim+1 slots into the neighbouring scratch. The prefix sum has a second problem. It runs to ssize[3] because of the assumption that this equals ss, which holds only for blocks 1 and 3. For the other passes it sums the wrong number of slots.

My fix computes maxdim as the largest of these block extents. A running product over i < Dim1 restarts at Dim0 and at Dim0+1. The prefix sum then simply runs to ss, the extent of the pass at hand. Sizing the histogram from the whole element count would also be correct, but it could be far larger than needed. Edge cases include Dim0 = 0, where the leading block is empty, and Dim1 = Dim0+1, where there is no middle block. Tests should cover a case with a large leading product and one with a large middle product. They should check the permuted sparsity, the order and the values against a dense reference.